The audio driver toggle classes compare and set CurrentState with bare 0 and 1, so it is not obvious that these mean "off" and "on". The same magic numbers repeat across several classes. I want these state checks and assignments to read as named on/off states, with behavior unchanged.

Today the toggle method calls On when CurrentState is 0 and Off when it is 1. Any other value, such as an unset initial state, probably leaves the flag false. On launches sc.exe without waiting and sets the state to 1. Off sends control code 161 to EVRITRA.TPKNRSVC, sets the state to 0 and then restores the saved equalizer states. The literals carry meaning only by convention. LowMic already declares ON as 1 and presumably OFF, so I reuse named ON/OFF values rather than an enum. An enum would ripple into CurrentState's type and into the native calls that take the raw value.

I need to confirm this class has ON and OFF with values 1 and 0 and a type that matches CurrentState, so nothing changes behavior. The same pass covers the beam-forming class, the camera toggle and LowMic, where rowMic becomes lowMicWork. Tests should check three things: toggling from OFF ends in ON, toggling from ON ends in OFF, and any other state is left unchanged.